In the image-asset deletion code, the progress-GUI parameter object built in the OK branch of the confirmation dialog is called parameters2. The name says nothing about what the object is for, which makes the branch harder to read and review. Give it a name that states its purpose, the deletion run, and leave behaviour exactly as it is today.

In the DialogResult.OK case, the code builds a BackgroundWorkerLongProgressGuiParameters named parameters2. It sets OwnerForm to owner and CallAsynchronWithGui to whether imageAssetsToDelete.Count is at least 5. It also sets ShowIfWorksLongerThan to the default show delay and CancellationMode to NoCancel. Its Worker lambda applies the culture and deletes assets while incrementing deletedCountHelper. The object then goes to a BackgroundWorkerLongProgressGui inside an empty using block, and deleteResult becomes Success. The trailing "2" probably exists to tell it apart from an earlier parameters object in the same method, perhaps one for conversion given the comment about convertedImageAssets. A numeric suffix makes a reader look elsewhere to work out which run is which.

I'll rename it to deleteParameters. That ties the name to the work the worker does and fits the existing comment, which separates the deletion threshold from convertedImageAssets. It is a rename of a local only, with every use updated and nothing else touched. The threshold comparison, show delay, cancellation mode and worker body all stay the same. I still need to check that deleteParameters doesn't clash with another local in the enclosing scope. No new test is needed beyond the existing build and behaviour.